The device-state switch maps raw codes to notifications using bare numbers such as 257, 263 and 769, while every notification call beside it already uses a named state. A reader has to match each number to a state by eye, and a typo would silently send the wrong notification or drop an event. The handler that reacts to these states repeats the same bare numbers. I want both switches to read in terms of the named device states, with exactly the same behaviour as now: same mappings, same ignored codes, same ordering around device removal.

Right now the switch on devicestate has one case per raw numeric code, from 257 to 770, and each case forwards a named constant to NotifyDeviceStateChanged: 257 sends DEVICE_STATE_ON, 263 sends ERROR_DEVICE_REMOVED, 513 sends POWER_PLAY, and so on. Codes not listed, such as the gaps at 276, 290 or 293, fall through the switch without notice, as the comment there says. The removal case is the only one with extra work: it sets isRemoved to true before notifying, so the handler already sees the removal.

The problem is readability and drift. Each case pairs a number with a name, and nothing but the reader's eye checks that they agree. The handler switch on stateCode in the other file repeats the same literals (257, 258, 263, 260, 273 and others), so the meaning of a code is spread across two places with no shared name in the case labels. If one literal is mistyped, the compiler cannot tell.

My plan is to use the existing named constants directly as case labels. Because each case already forwards the constant that matches its number, the label and the argument become the same identifier, and the pairing is obvious. I am not adding a lookup table or an enum. A table would change how unknown codes are handled and would need its own tests. An enum would spread into every caller of NotifyDeviceStateChanged. Reusing the constants keeps the switch's structure, including the silent fall-through for unlisted codes, and stays within these two switches.

There are two things I still need to check. First, case labels must be compile-time constants, so every one of these names has to be declared const and not static readonly. If any is not, the build fails there. Second, each constant's value has to equal the literal it replaces. The current mapping suggests that DEVICE_STATE_ON is 257, ERROR_UNKNOWN is 272, VIDEO_SYSTEM_PAL is 770 and so on, but I will confirm each one against its declaration. A mismatch would change behaviour quietly, and that is the exact risk this change is meant to remove. If two constants happened to share a value, the compiler would reject the duplicate labels, which is a useful side check. The isRemoved assignment stays ahead of the notification in the ERROR_DEVICE_REMOVED case. Only the label changes.

The same substitution goes into the stateCode handler: DEVICE_STATE_ON, DEVICE_STATE_OFF, ERROR_DEVICE_REMOVED, CAPTURE_SUCCESSED, ERROR_STREAM_STOPPED, ERROR_USER_ABORTED, ERROR_DISK_FULL, ERROR_UNKNOWN, TAPE_NOT_EXSIT, TAPE_CLEANING, TAPE_EXSIT, CAMMODE_VTR, CAMMODE_CAMERA, plus any later cases that use literals. Their bodies, including the isRemoved and isiLinkTapeScaning guards, stay as they are. The spellings TAPE_EXSIT, COPUTER_RESUME and CAPTURE_SUCCESSED are odd, but they are the existing identifiers, so I keep them rather than rename them here.

A test should feed every formerly listed raw code into the device-state path and assert that exactly one notification with the expected constant comes out. It should check that a few unlisted values, such as 276 and 290, produce no notification, and that for code 263 isRemoved is already true when the handler runs. A similar check on the handler side, for example that 258 still shows the device-off warning, would confirm that the label substitution there kept each branch attached to the same code.